The player's avatar choice is stored as a bare integer, and that integer is compared against literal -1, 0 and 1 in the avatar selection screen, the gear screens, body animation and player data defaults. Nothing says what each number means, so the code is hard to read and easy to get wrong. Every place that reads or writes the avatar should use one shared, named set of values instead.

Today ScreenAvatarSelection.Open shows the picker only when GameData.data.avatar equals -1. SetAvatarBoy stores 0, SetAvatarGirl stores 1, and InitAvatars sets the field to 0 and then 1 around each InitGear call. The field therefore ends at 1 before the player picks, so -1 is gone until a button sets the final value. The same magic numbers appear in DataPlayer's constructor, in BodyAnimation, and in ScreenGear, ScreenGearGridItem, ScreenGearGridCategoryItem and ScreenNewGear. The values themselves are fine. The trouble is that their meaning lives only in comments.

I'll add named constants to the existing C class, next to the other shared constants. I'm not switching to an enum, because the field is an int in saved player data, and changing its type would touch serialization. I'll swap every literal for the constant with the same value, so behaviour stays exactly as it is. That includes the asymmetry where checks only test for boy, and anything else, including undefined, falls through to the girl's assets. I'll grep for any leftover avatar literals. A test should check that the constants equal -1, 0 and 1, so existing saves still load correctly.